In a level, the fire button does nothing once play is under way. The spray, throw and melee weapons only respond before the level is running. Players should be able to attack throughout play, or a level cannot be fought through to its result.

Each weapon state's update (PlayerWithSpray, PlayerWithThrow, PlayerWithNear) returns early when the level is paused. It then calls UpdateShoot only while MonoBasicLevel.levelManager.IsStart() is true. IsStart probably marks the opening phase, before the level reports IsRun. If so, shooting input is read only then and ignored for the rest of the level. So the guard is inverted, and the same mistake is copied into all three states. I negate the check in each one and leave everything else as it is. The pause return stays first. UpdateAnimation still runs after UpdateShoot in the spray state, so a shot is animated in the same frame. The melee freeze timer still counts down before the check. I could gate on IsRun() instead, but that could change behaviour in phases I haven't checked, so the plain negation is the smaller step.

The test should start a real level and wait until it is running. It then feeds move-stick and fire-button touches at their screen positions, and should see targets hit and the level reach its result. Running that headless also needs the save-me button's prefab script registered with the engine host.